The camera mock does not behave like a real camera in several ways, which makes tests against it misleading. CloseSession leaves the session open, so live view keeps sending frames after the session closes. Live-view frames come as the same streams on every pass, and they are never rewound, so a handler that reads a frame gets an empty one on the next round. TakePhoto reports a full path as the file name instead of the bare name. The file written on download can never be the first mock image. I want the mock to behave like a camera in all four cases, with tests that check each one.

Right now CloseSession just returns, so SessionOpen stays true. The live-view loop in StartLiveView runs while SessionOpen is true and its token is not cancelled, so closing the session never stops it. The loop hands out the same MemoryStream objects from _mockImages on every pass and never resets their Position. The test helper Record gets around this only by casting to MemoryStream and calling ToArray, which ignores the position. A handler that reads the stream the normal way gets nothing after the first lap. TakePhoto puts FileInfo.FullName into DownloadInfoMock.FileName. That works with DownloadFile only because Path.Combine returns a rooted second part unchanged. So a caller's directory is silently ignored, and the name is not what a caller would expect from a camera. DownloadFile picks its source with Random.Next(1, Count), which skips index 0.

The fixes are small and local. CloseSession sets SessionOpen to false, and the existing loop condition then ends live view. I rewind each image stream before invoking LiveViewUpdated, rather than cloning streams per frame. That keeps the single shared set of buffers and still gives every handler the whole frame. TakePhoto reports the file's Name, so DownloadFile writes into the given directory. DownloadFile uses Next(Count), so every file can be chosen.

For tests, I change Record to copy the stream with CopyTo instead of casting, so it reads the way a real consumer would and depends on the rewind. I extend the open-session test to start live view and wait for a frame. It then closes the session, checks SessionOpen is false, and checks that the frame count stops growing after a short settle. A new test takes 40 photos with a DownloadReady handler. The handler checks that the name is a bare file name from the frames directory, downloads into a fresh photos directory, and reads the file back. It then checks that every photo matches a known frame, that the first frame shows up (probabilistic over 40 draws), and that the source frames are unchanged.